Most pages of the LabelAssist web app have no end-to-end coverage. Only login and logout are exercised today. Please add tests for:

- the printer status page, including saving a printer choice;
- the label settings lists;
- printing a sample and a batch of labels, with the job contents checked;
- the expiry-date calendar popup;
- changing a password.

The calendar popup also fails to read the month and year it is handed, so the expiry date cannot be picked. Getting these paths under test matters because they are what operators use daily, and regressions there would only surface at the printer.

The web test class only checks that the login page renders and that logout ends the session. Everything else is untested: LPSStatus, LabelSettings, PrintLabel with its calendar popup, and PasswordChange. I want one test per page that drives it through the browser helper the way a user would and asserts on what comes back. I want real round-trips rather than unit tests of the code-behind, because most of the behaviour lives in postbacks, control state and the print job the LPS handler writes out.

The calendar is where the need turns into a bug. The popup receives Curr as "month,year", splits it, and builds the string splitDate[0] + "//01//" + splitDate[1] before calling DateTime.Parse. Double slashes are not a date format, so the selected date never comes from the caller. I'll build "month/01/year" instead. The test then asserts that calSelectedDate shows the first of the page's expiry month. It also posts a day selection through __EVENTTARGET myCalendar, with the argument as days since 2000-01-01, which is how the Calendar control encodes a day. It checks that the 15th comes back. It also pins the client wiring: the ImageButton1 onclick calls GetDate with txtExpMM and txtExpYYY, and LabelAssist.js opens calPopup/CalendarPopup.aspx with the form and control names.

To get these pages to build and run in the test site, a few other things probably need touching. Several code-behind files import LantaNix.Logger, and one uses the LDMLogging, LDMConstants and LDMDB namespaces to log label creates and updates. I'll drop those imports and log through LogManager with MessageLogType.LabelUpdate. In Application_AuthenticateRequest I'll test Context.User rather than User. That is probably a more reliable check when no principal has been attached yet, but it still needs a look.

For printing, I won't mock the handler. I'll read what it produces. A small PrintedJob helper snapshots the job*.xml files in the lps folder under site.RunDir, runs the post, and asserts that exactly one new file appeared. That catches both a missing job and a duplicated one. The sample print should name the Carton.lwl format, printer number 2 for the second list entry, quantity 1, and carry the description, NDC, lot and year variables. The year must match the txtExpYYY field. The batch print with txtNoLabels of 3 should show quantity 3 and the shipper value.

Two tests change persistent state, so each restores it in a finally block. LPSStatus saves printer 5 and checks that txPrinterName reflects it, both on the post response and on a fresh GET. It then puts printer 1 back. PasswordChange first checks that a wrong old password gives "Authentication failure. Invalid old password entered". It then changes admin's password to n3w and confirms the old password is refused and the new one redirects to Default.aspx. Afterwards it sets the password back to admin. Without that restore, every later LoginAsAdmin would break.

LabelSettings is reached with a fresh Browser that never logs in, so the test also pins that the page is usable anonymously. It asserts that Carton and Vial are among the labels and that the Intermec printer appears as "Intermec PM4i Lab, Printer # 5". Selecting Vial via an auto-postback should list exactly Description, ndc, lot, xMonth and xYear. The expected printer list is shared as a static field so the status and print pages are checked against the same three entries.